The PCB data-model wrapper classes don't build consistently. Some import namespaces they don't need. Their CreateImplementation factory calls pass the zero native handle in mixed forms. We want one uniform, buildable convention across all the wrappers so they compile cleanly and read the same way.

Right now CreateImplementation in this board-outline clearance violation wrapper passes nint.Zero to CreateBoardOutlineClearanceViolationImplementation. The same wrapper family isn't consistent. Sibling files also use nint.Zero or a bare literal 0, and two use fully qualified factory paths. Others already use System.IntPtr.Zero. The file also imports Melnotro.Pcb.DataModel.Common.Attributes and Melnotro.Pcb.DataModel.Interfaces, which it probably doesn't need; I still need to confirm nothing in it relies on them. If those namespaces aren't resolvable in the project, they would break the build on their own.

I'll write System.IntPtr.Zero everywhere instead of nint. It's fully qualified, so it works no matter which language version or usings are active, and it matches what the trace impedance and embedded wrappers already do. The zero handle still means "create a fresh native object", so the behavior doesn't change. SetManagedWrapper(this) stays directly after the factory call. The same edit has to go through every sibling violation and custom-shape wrapper. A build of the whole wrapper set, plus a check that GetManagedWrapper still returns the same instance, is enough to pin this down.